The generated controllers in the ContractsManagement Tendering MVC layer, such as StandaloneSalesContractEditControllerGenerated, begin with long lists of using directives. Many of these name namespaces the file never references. The clutter makes the headers hard to read, hides which assemblies a controller really depends on, and triggers unused-using warnings. The goal is to trim each generated controller's using list down to the namespaces it actually needs, with no change in behaviour.

At present StandaloneSalesContractEditControllerGenerated imports namespaces it does not appear to use. These include the MvcLib ExtensionMethods, the DevExpress and Data resources, MetaModels.Intellisense, the Marketplace Tendering Controllers and Client.MetaModels, MvcBase ExtensionMethods and ValueWrappers, FileTransfer, the ResponseCodes and Utilities contracts, and ReferenceData.Services.Client. The same pattern shows up in the sibling generated controllers. I plan to drop every directive whose namespace no type or extension method in the file resolves through, and keep the ones the class relies on. Those include the ViewElements namespaces, MetaModels, the Tendering models and generated models, the ContractsManagement and Marketplace Tendering contracts, and Translator.Services.Contracts.Core. The more complete fix would be to change the generator so it stops emitting these imports, but I am cleaning up the output files themselves.

The main risk is extension methods and partial-class halves. A using directive can look unused within one file and still be the only thing that brings an extension method such as ExtensionMethods into scope. Each file has to compile on its own, so I need to check every removal against the actual calls and confirm the project still builds. Adding imports can also expose ambiguous type names, or bring in a different resolution where two namespaces share a type name. One sibling file even needs AlneDex.Mvc.Marketplace.Tendering.Models added, so I will watch for that. No runtime behaviour should change, so a clean build with no new warnings is the real test.